The SQL type mapping for table definitions compares the connection type against `TDataBaseType.SQLite`, but the project's connection classes use the `SQLITE` member. As a result, SQLite connections may not get their dialect. SQLite should get AUTOINCREMENT, VARCHAR(n) and FLOAT, and the project should build cleanly alongside the renamed `Fenvivik_DbConnection` classes.

This code chooses the column syntax from `_typeconex`. For SQLite it returns "AUTOINCREMENT", "VARCHAR(n)" for strings and "FLOAT" for decimals. Every other connection type gets "IDENTITY(1,1)", "NVARCHAR(n)", and NUMERIC with size and precision. All three checks compare against `Fenvivik_DbConnection.TDataBaseType.SQLite`. However, `Ldx_SQLiteConnection` sets `_databasetype` to `Fenvivik_DbConnection.TDataBaseType.SQLITE`, and C# names are case-sensitive. So this file probably fails to compile. If a `SQLite` member does exist with a different value, SQLite connections would silently get SQL Server syntax.

I am fixing the references here rather than adding a `SQLite` alias to the enum. An alias would leave two spellings for one type and invite the same mismatch again. I still need to check the rest of this file and other callers for leftover `SQLite` or `Ldx_DbConnection` references. A test should build a SQLite connection and assert that an auto-increment field maps to "AUTOINCREMENT", a size-30 string to "VARCHAR(30)" and a decimal to "FLOAT". A non-SQLite type should still give "NVARCHAR(30)" and "NUMERIC(10,2)".